Inserting a box into Box247 spells out the starting PrintFlag value and the creation time in the SQL, as the part and error-log inserts do. Those starting values belong with the tables, so every writer gets the same state: a new box unprinted, with its creation time set.

Today BoxBLL.AddInfo writes `false` for PrintFlag and `now()` for CreateTime straight into the insert. The AssemblyBLL insert (PrintFlag, BoxFlag, CreateTime) and the LogErr insert (CreateTime) do the same. So the initial row state lives in C# strings, repeated per table, and any other writer has to remember to copy it. I'd rather drop those columns from the insert lists and let the table defaults fill them. I'll record "false when added" in the class summary so a reader still knows the starting state. I'm not moving the values into parameters instead, because that would still leave each caller owning the defaults.

The risk is the schema. If Box247, Assembly247 or LogErr lack defaults on these columns, the flags would come out null. Queries like "where not BoxFlag" would then quietly skip rows, and CreateTime would be empty. I still need to check, and probably add, those column defaults. A test should pin down that a freshly added box has PrintFlag false and a non-null CreateTime before printing sets it true.